When a terminal's log file is created, its header lists the terminal's settings, and the Token value is written out in plain text. A token should not end up in a log file. The header should only show whether a token is set.

A second problem: if a terminal is removed while the background log writer is handling a message for it, the writer can fail. After that, later log lines, including other terminals' lines, probably stop appearing. Removing a terminal at any moment must not interrupt logging.

The header builder prints every BaxiCtrl setting, and Token is printed with its raw value. I want the line to keep its label and alignment so the header reads the same as before. The value becomes "*****" when a token is present and stays empty when baxi.Token is null or empty. That way anyone reading the log can still tell whether a token was configured without seeing it.

In the writer loop, the lookup first checks _baxiInstances.Keys with Any. It then picks a key with FirstOrDefault on Item1, falling back to First on Item2, and finally uses the indexer. The comment claims the Any check guarantees that First finds a key. That only holds if nobody removes the terminal in between, and another thread can call RemoveBaxiInstance at any time. In that gap First throws, or the indexer throws if the key disappears after it was picked. That exception probably ends the writer's processing. I could put a lock around the lookup, but that reaches into every add and remove path. It is simpler to make the lookup tolerate a vanished entry: use FirstOrDefault for the Item2 fallback and TryGetValue instead of the indexer. If either finds nothing, baxi stays null and the message goes to the default LogFilePath, which the existing no-terminal path already handles. Item1 still takes precedence over Item2, and the comment needs rewording to match.

A test should start one terminal and check that its new log header contains the masked Token and not the real value. It should then add and remove a second terminal repeatedly while messages for it flow in, and finally confirm that a later message from the first terminal is still written.